Coreview parts can still arrive as an intermediate XML file with a Coreview root that the XML import recognises. We want to drop this XML route and keep only direct reading of .cto files, so there is one path to maintain and test.

Today the import tests include a case that feeds ImportDataFromXML a document with a Coreview root, two Vertex elements and a Triangle. It expects two rows, and for the second row the values X, Y, Z, NX, NY, NZ, CX, CY, CZ and Area in that order. The Coreview tests also have a case where CoreviewXmlConverter.Convert turns a .cto into a part.xml next to it, and returns null when given that xml back. Those are the two sides of the XML route. Once the route is retired, both tests would be checking behaviour that no longer exists, so they go. The System.Linq and System.Xml usings in the Coreview test file go too, since only that test used them.

The direct .cto case, Cto_ConvertsAndReadsVertices, stays and becomes the only check that Coreview vertices reach the import rows. I don't want to keep an XML-specific branch around just so the old test passes. One thing still needs a look: a stray .xml file with a Coreview root could now be handled by the generic XML path. I should confirm it is either rejected or read harmlessly, rather than guess.